The progress-bar effect code in UIBabelLeft still names the prefab manager without its namespace. Now that the prefab manager is one of the managers under ManyMgrs, this code no longer resolves to it. It needs to load and release its effect through that same manager again, so the Babel UI builds and manages its effect correctly.

In UIBabelLeft, the progress-bar effect loads through ResourceManager<GameObject, PrefabManager>. It is parented under sliders[index].foregroundWidget and uses EffLoadCallback. Inside that callback, the effect is released through the same generic type. Both references use the bare PrefabManager name, and the prefab manager now lives in ManyMgrs, where the new ModelManager also sits. So I qualify both the Load and the Release calls as ManyMgrs.PrefabManager. UIBabelCenter, UIPetLearnSkill and ActionNodePlayVfx get the same treatment.

Adding a using ManyMgrs directive would also work, but it pulls every manager name into scope. It could also clash if another PrefabManager is still reachable, which I would need to check. Explicit qualification keeps the file consistent with the other callers. The two calls must change together. Each generic instantiation has its own GetInstance singleton, so loading through one type and releasing through another would unbalance the reference counts. A check should confirm that the project compiles, and that the effect loads under the slider and is released after it is instantiated.